Several UI tests open with the same five-step preamble before doing anything else. Each one starts the app to Discover, signs up, runs the student steps, taps a financial detail level and taps Next. That copying makes the tests noisy and easy to let drift apart. I want a single shared way to reach the chosen level's first step.

Right now every family-info test builds its own route in. It calls Flows.StartToDiscover, then Flows.SignUp with the email and "Secret123!", then Flows.StudentSteps, and then taps the level ("Limited", "Known EFC", or a parameterised level) followed by "Next". This same block appears in this file and in another test file. The variation between copies is only the email and the level, and only the level actually differs. I'll put the sequence into a Flows helper that takes the session, the email and the level, and returns the AndroidHostApp, since most callers keep tapping and typing afterwards. The "Limited" test doesn't use the returned app, so it can simply drop it.

I'm keeping the password fixed inside the helper instead of passing it in, because every caller uses the same one. The helper stops right after Next and doesn't wait for the next screen. Callers still do their own WaitFor, or act directly, exactly as they do now. The behaviour of the tests shouldn't change at all, so the existing assertions on "Step 7 of 9", "== < Complete ==" and the EFC alert are enough to pin it down.